Exported localization XML files (saved sets and changesets) stay locked after export, so reading them back or opening them with exclusive access fails. Also, reloading saved records loses each record's name. Exports should release their files, and a save-then-reload round trip should keep the name.

The two export routines build an XmlDocument, create an XmlWriter on the file path, and call doc.Save on it. The writer is never disposed. Its underlying file stream therefore stays open until the finalizer runs. A later LoadFromXml of the same file, or any exclusive open, can fail, or it can read content that has not been flushed. I'll wrap each writer in a using block so the file is flushed and closed before the method returns. I prefer this to adding a Flush or Close call because a using block also releases the file when Save throws. Separately, LoadXmlRecord fills DataBase, Id, LocalizedTextType and Text, but it never reads the name attribute. I'll set Name from textNode.GetAttribute(NameAttribute).

For tests, after ExportChangeset I'll open both saved.xml and changeset.xml with FileShare.None and then dispose them, which proves neither file is still held open. I'll also assert that the reloaded record's LocalizedTextTable.Name equals "Help". In a separate test I'll set TranslateText to null, save, reload and check RuText. That save path passes keyValue.Value to SetAttribute in another file and should probably not call ToString on a null value, so that call needs a fix too.